Validation of the goods code (ТН ВЭД ЕАЭС, графа 7) in the customs audit decision model is wrong. Valid longer codes, such as 8- or 10-digit ones, are rejected, even though the documented formats say they should pass. The same defect affects the commodity, customs office and port code rules in other models. Each code should be accepted exactly when it has one of its documented lengths.

GoodsTNVEDCode uses the pattern [0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10} with no anchors. As far as I know, RegularExpressionAttribute takes one match and requires it to start at index 0 and span the whole value. .NET alternation is ordered, so for "12345678" the first alternative already matches "1234" and the engine stops there. The match is shorter than the input, so the value fails, and only 4-digit codes get through. The customs office rules behave the same way: "10005" matches "10" first, even though their doc comments say it should pass.

I'll wrap each alternation as ^(?:...)$. The non-capturing group makes both anchors apply to every alternative, not just the first and last, and it forces the engine to backtrack into the longer branches. Reordering the branches longest-first would also work, but it is fragile and less obvious. Anchoring is consistent across every model. Null and empty values stay unrejected, since the attribute skips them. Tests should show that every documented length passes, that in-between lengths (5 or 7 digits for the goods code, 4 for the office code) fail, that letters fail, and that the port code still accepts three Cyrillic letters.